The horse outfit assigner keeps a reference to the parent horse that nothing ever reads. This is part of a wider cleanup of dead leftovers, such as duplicate result names. The unused state should go, so readers don't assume something relies on it, and behaviour must stay the same.

In CVisualHorseOutfitAssigner, SetupParent stores its argument in m_ParentHorse and then uses the local _horse to fill in the outfit's horse type when the type is still NONE. Within this class the field is only written, never read. It is private, so nothing outside the class can reach it either. Keeping it suggests the assigner keeps ties to the horse across its lifetime, and it holds a reference nothing uses. I'll drop the field and its assignment and leave the rest of SetupParent, including the null check and the NONE check, as it is.

I could instead start using the field somewhere, but nothing in the class needs the horse after setup, so that would add state with no purpose. I still need to search the project for m_ParentHorse in case some other partial file or editor code touches it. No new test is needed. Existing outfit setup behaviour, including a null horse, should compile and act unchanged.